When the search by frame finds an anime but the follow-up title lookup fails, the user gets only a generic toast, "Не удалось получить данные о найденном аниме", and the real reason is lost. The cause should appear in the result popup, just as other search errors do.

Today the title-lookup part of AnimeFinder calls AnilistAPI.GetTitleByIdAsync inside a try block. Any exception there returns null, and the comment above it warns callers to handle that null. SearchPage.FindAnimeByFrame does so by showing a toast when the popup is null. That means a server error from the title lookup is swallowed and replaced with a fixed message. The search itself already reports its own failures in a popup. I'll have the catch return a NotificationPopup titled "Произошла ошибка" with the exception message, and update the comment. With no null path left, FindAnimeByFrame can simply show whatever popup comes back. I still need to check whether any other caller of PickAndSearchAnimeAsync relies on the null result.

The test should pin down the end-to-end message. The frame bloom-05.png still matches, but with "anilist/media.json" withheld through PhoneRun.WithoutData, the result should be "Response status code does not indicate success: 500 (Internal Server Error)." and not a missing popup.